In the outpost branch of the build-placement check, the two throne positions are held in locals named `cstart` and `cends`. These names say nothing about which throne is ours and which is the enemy's. They should be renamed so the distance rule passed to `OutpostRules.CanDeploy` reads clearly, with no change in behaviour.

For `BuildingType.Outpost`, the code reads our throne's position and the enemy throne's position, found through `Factions.Enemy(team)`. It passes their x and z, together with the clicked point and `Outpost.CountFor(team)`, into `OutpostRules.CanDeploy`. The logic is correct, but `cstart` and `cends` read like route endpoints rather than bases. That makes it easy to swap the two arguments without noticing. I'll rename them `home` and `enemyHome`. Nearby campfire code already uses `home` for own-throne distance, so this stays consistent. It is the same kind of cleanup being applied to `pf`, `nme` and `supCol` elsewhere.

Only the local names and the argument list change. The argument order stays our throne first, enemy throne second. The `LimitReached` mapping and the rest of the verdict handling are untouched. No other file needs to change, since these are locals. Existing placement tests should pass without edits. It is worth keeping one test that asserts a point near the enemy throne is rejected, so that an accidental argument swap is caught.